The tests for the read-only name/value collection wrapper and for SentinelIndexedItem miss two behaviours. Enumerating the wrapper through non-generic IEnumerable should yield key/value pairs, not bare keys. A sentinel holding a null item must not equal default. Tests should pin both so they cannot regress.

The wrapper test checks Count, the indexer, ContainsKey and the KeyNotFoundException message, but it never enumerates through the non-generic IEnumerable path. That path is easy to get wrong. The wrapped NameValueCollection enumerates its keys, so an implementation that forwards to it would hand non-generic callers strings instead of KeyValuePair<string, string?>. I'll cast to IEnumerable, take the first element as object, and assert it equals the pair ("a", "1"). Comparing against the boxed pair pins both the element type and the value, and it cannot be satisfied by the generic enumerator alone.

For SentinelIndexedItem, the test covers the failing conversion of default to IndexedItem but not equality. A value built with a null item, index 0 and isLast false looks a lot like default, since index and isLast match default values. It differs only in that it actually holds an item. Equality must take that presence into account, probably through whatever flag the struct keeps, so I'll assert NotEqual(default, ...). I still need to check how Equals is implemented, and GetHashCode too if it shares the same fields.